Cancelling a kit sale after part of it was exchanged has no test, so a regression could go unnoticed. Cancelling should reverse only the component outputs the sale made, leaving the exchange return in place; otherwise component stock ends up wrong.

The kit stock flow in `Principal.Classes.VerificaComponentes` has three steps. `insereEstoqueProdutosComponentes` probably writes the component outputs for a sale. `entradaEstoqueProdutosComponentesTroca` writes an entry tagged "DEVOLUÇÃO DA TROCA". `retiraEstoqueProdutosComponentes` handles the cancellation. All three key on the same product, sale and date. The risk is in the cancel step: it could also undo the exchange entry because it shares those keys. If that happens, the component balance is wrong even though each step looks fine on its own. I am only adding a test here and am not changing the stock code, so the test has to reflect the behaviour we want.

The scenario runs on a fresh "EstoqueKit" database. Kit 1 has component 2 at quantity 2, and `parametros.usuario` must be set before the calls. The test sells one unit, exchanges it, then cancels. I assert on the signed sum of 'E' versus other movements for product 2, not on single rows, so the test does not depend on whether the cancel deletes rows or writes counter-entries. The expected sum is 2.000: the sale output, plus the exchange return, plus the reversal of the sale output only. The existing `Linha` helper returns that value as text.